Writing recorder settings with `UpdateOption.WithoutRecorderPowerReset` reports `ResultCode.Sucsess` even when the write to the recorder fails. The caller then believes the new author profiles or other settings are on the device when they are not. That path should report `OlympusFlushError` on failure, as the reset path already does. The settings object also holds extra COM references to every settings interface it obtains, so SDK objects are never fully released. Its security setting is fetched by an older interface ID than the type it is used as. Both should be corrected.

In the constructor-style setup of this settings class, each interface is fetched through `GetInterfaceFromSDK` into `interfacePtr`. The pointer is wrapped with `Marshal.GetObjectForIUnknown` and cast to the versioned `weltaro` interface. The raw pointer is never released. `GetObjectForIUnknown` makes the runtime wrapper take its own reference, and the pointer handed back by the SDK probably already carries one. Every interface here, from `IOLDMBasicPlaybackSetting4` through `IOLDMFootPedalSetting3`, therefore keeps one reference too many. The SDK objects then outlive the wrapper, and repeated plug and unplug cycles probably pile these up.

The fix is to call `Marshal.Release(interfacePtr)` right after each wrapper is created, inside the same `ret && interfacePtr != IntPtr.Zero` guard. That way I never release a null pointer or one from a failed call. I could keep the pointers and release them on dispose, but that means tracking a second set of fields for no benefit. The wrapper already owns a reference, so the raw one can go at once. The same pattern appears in the device classes and the info classes that fetch storage, HID, configuration and playback interfaces. Those need the same treatment, or the leak just moves elsewhere.

While going through these blocks, one stands out. The security setting is requested with `IID_IOLDMSecuritySetting2` but cast to `weltaro.IOLDMSecuritySetting3`. Asking for the older IID and treating the result as the newer interface is at best fragile. If the version 3 methods are called through a version 2 vtable, it probably misbehaves. I will request `IID_IOLDMSecuritySetting3` so the IID matches the cast, in line with every other block in that method.

The second problem sits in the many Set methods. Each method's branch has an earlier check that returns `ResultCode.OlympusFlushError`. When that check passes, it falls through to an unconditional `return ResultCode.Sucsess`. A local `result` is in scope at that point, but the final return ignores it. In the path used with `UpdateOption.WithoutRecorderPowerReset`, `result` probably carries whether the write itself succeeded. So a failed write is silently reported as success. The existing test even records this, with a comment saying the Set() path does not return write failures.

I will make each of those final returns depend on `result`: `Sucsess` when it is true, `OlympusFlushError` otherwise. I reuse `OlympusFlushError` rather than add a new code, because callers already handle it for the reset path. Both paths then report a failed write the same way. The change has to be repeated in every Set method with this shape. Missing one would leave that setting still hiding failures, so I will go through them all, not just the author profile one. I still need to check what `result` holds in each method, so I do not assume it means the same thing everywhere.

For tests, the author profile case should now expect `OlympusFlushError` from `SetAuthorProfileList(authors, UpdateOption.WithoutRecorderPowerReset)` when the write fails. A later `GetAuthorProfileList` should still show the unchanged list. The old comment should be changed to say the Set() path now reports the failure too. A success case should still return `Sucsess`, so the condition is not simply inverted. The reference-count fix is hard to pin down in a unit test. Existing tests that plug recorders and read settings should at least keep passing after the release calls.